ChartConfig and its nested ScenarioStep and ChartPayload still expose members with opaque names: bjo, bji, bjz, bkc, bkd, bko, and methods b(), d(), e(), f(), g(). Code that reads the chart, such as playback speed adjustment, mark scroll speeds, the shared seed and the tests, is hard to follow. The doc comments even have to spell out what bkc or bjz mean. I'd like these public members to carry descriptive names that say what they hold or return, with every caller updated to match. The loaded data and the behaviour must not change.

Today ChartConfig keeps its current instance in the static field bjo, returned by GetCurrent. It keeps the first bar's position in the static bji, which Load reads right after the version. ScenarioStep holds a scroll speed in bjz (default 1f), a beat count in bkc and per-96-tick-segment beats in bkd, all read in that order by its loader. The accessors d(), e(), f() and g() return the steps, whether every group is past its last mark, the end position and the hasEnding flag. ChartPayload has b() returning its lines and a bool bko.

Nothing here is broken. The problem is readability. The XML comments already carry the meaning ("beat count (bkc)", "scroll speed (bjz)"), so I can take the names from them: scrollSpeed, beatCount, segmentBeats, current, firstBarPosition, GetSteps, IsFinished, GetEndPosition, HasEnding, GetLines. For bko I only know it is a bool on the payload. isLong is my best reading, but I'm less sure of it than of the others, and I should double-check its uses before settling on it. I'm keeping the fields as public fields rather than wrapping them in properties. Callers read and tests assign ChartConfig.current directly, so a pure rename keeps each edit mechanical and leaves binary reading untouched.

The Load order must stay exactly the same: version, first bar position, tracks, steps. Inside a step it is clip, start, capacity, single, int, array length, then the elements. Renaming fields changes none of that. I'll also update the summary text so it names the new fields instead of the old ones.

Every caller has to move in step. PlaybackSynchronizer uses d() in Initialize and its clip loop, bkc and bkd in Adjust, and its speed comment mentions bkd and bkc. The mark track's ApplySpeeds reads bjo, d() and bjz. The clock's seed reads bji, f() and d().Length. ChartTests save and restore bjo and assert on f(), g(), d() and bjz. Those neighbouring files are getting the same kind of rename at the same time (AutoPlayRules.p() becoming GetCurrent, PlayerSelector.c(), and so on), so the compile has to succeed for the whole set together. I still need to search for any remaining reference to e(), b() or bko elsewhere, and for reflection or string-based access to these names, which the compiler won't catch.

For testing, the existing ChartTests should pass unchanged apart from the renames. They cover end position 9600, HasEnding being true, the first step's index 96 and scroll speed 2f across versions 6, 7 and 9. They also cover star marks taking the scroll speed of the last step reached. Together these pin down that loading and the speed lookups behave as before. The restore of ChartConfig.current in Dispose should also keep working, so the tests don't leak state between each other.